The area-filtering code in the services layer names its geometry variables "periperi" in two loops, once for a closed polyline shape and once for a polygon shape. The name is unclear and hides what each variable holds. The variables should have descriptive names so the small-area removal logic reads plainly and is easier to maintain. Behaviour must not change.

There are two loops, and both walk a feature cursor and use a local called periperi. In the first loop it holds the feature's ShapeCopy cast to IPolyline. The code checks IsEmpty and IsClosed, turns the shape into a polygon with ConvertPolylineToPolygonUsingPointCollection, and deletes the feature when the area is below _areaRemovalThreshold. In the second loop the same name holds an IPolygon. That shape is cast to IArea, its label point is queried, and its area is compared against the threshold and zero. Using one unclear name for two different geometry types makes both blocks harder to read.

I'll rename the first to perimeter, since it is the closed outline of a floodplain feature. I'll rename the second to polygon, which describes it directly. The first block already declares its own local polygon for the converted shape, so the name perimeter also avoids a clash there. Both names stay scoped inside their own loops, so they don't collide. This is purely a rename. The casts, conditions and deletions stay the same, so existing tests on area filtering should pass unchanged. I'm doing the same kind of cleanup for other unclear names elsewhere.